The upgrade tests are weak in places and miss a whole job. The waiter check for the "+2 COINS" tips label and the stars counter cannot really fail. One falls back to another lookup, and the other compares a made-up value. Job 19, the upgrade advice, has no coverage at all. We need a test for two things. Finishing a level should pick an advised upgrade. Opening that advice from the play screen should land on the right item with its marker shown, and buying the item should clear the advice. Test-made pop-ups should also be built like real ones, so that checks can find parts by path.

Today the helper that makes pop-up parts creates each one as a new root GameObject. The pop script's fields point at the right components, but those objects do not sit under the prefab's "pop" child. Because of that, a path lookup from the pop's root finds nothing. The waiter test works around this in a way that hides failures. Its tips assertion takes "+2 COINS" whenever TextOf finds it, and otherwise reads the label through PopOtherTip's packAll. Its stars assertion compares "2" against a conditional that yields "2" only when the button reads "1". Both are hard to read, and the first is partly circular.

The root cause is where the parts live. Rather than adding more fallbacks, I will make the parts real children. PopPrefab records the "pop" child in a static field before it fills the script's fields, and the Ui helper creates each part under it. The part callbacks run inside that loop, after the field is set, so every part lands in the pop it belongs to. The static is only valid during PopPrefab. Calling Ui outside it would reuse a stale parent, but the tests only call it from part callbacks. With this in place, the waiter checks can state the plain facts: the text at "pop/team1/tipsText" is "+2 COINS", and the stars button text is "1".

The new test goes through job 19 end to end. First I instantiate a PopEndDay prefab driven by EndDayManager, with fields filled by a part factory. Text fields become Text parts. starsObj gets a "star" Animator child. doubleBtn gets a "txt" Text child. packBtn holds six "txt" texts directly and a seventh under a "bt" child. Anything else falls back to a Transform or the existing UpgradePart. The level-end code reads several statics, so the test sets them first: bolTutorialAdvice off, a 16-entry pricePackInApp, 20-slot levelsIn and levelsAll, animTextBol off, and station 0. After running 0.6 s, the test asserts that level is 2, adviceBol is true and adviceCurr is 0.

Then I put the burger upgrade pop in popUp[5], set bolPop true and give the player 1000 score. I click an object carrying AdvicePopPlay and run again. The opened PopUpgrade must show "Pan 2" in textNamePop2, with its "img" marker enabled. Pressing button 3 must raise levelTigai[1] to 1, clear adviceBol and disable the marker. That sequence is exactly what the test should pin down.

A few supports are needed. I will create a Main Camera tagged MainCamera in the constructor, since the pop-up code probably relies on Camera.main. Each pack button gains a "hand" Animator child, probably because the advice path points at the advised pack with it. Without that child, a lookup would fail and turn up as a logged error that AssertNoErrors catches.

Finally, the advice test leaves bolPop true, and these flags are static. The class therefore needs its own Dispose, which resets bolPop, bolPopOther and bolPopUpgrade before calling the base Dispose. That stops a later test in the same run from starting as if a pop-up were already open. Both tests end with AssertNoErrors, so any missing part surfaces as a failure rather than being ignored.